The SDK bridge misbehaves off Android. GetOS always reports "Android", even on PC. Awake tries to register the callback object when there is no Android activity. Twitter shares pass the image path and link URL in the wrong order. Each call should behave correctly on every platform.

Right now Awake calls ProxySetCallbackGameObject whenever ToolUtils.isEditor() is false. That only works when jo is backed by an Android activity. In a non-editor build on another platform, or anywhere jo stays null, the call has nothing behind it and probably fails. So I'll also require jo != null rather than guess at platform checks, because jo is the real precondition. GetOS starts from "pc" but then overwrites it with "Android" on every platform. I'll assign "Android" only when ToolUtils.isAndroid() is true.

ShareToTwitter receives (text, imagePath, linkUrl) and forwards them to SDKEventManager.TwitterShare in that same order. The manager evidently expects the link before the image, so I'll pass linkUrl before imagePath. A test should check that the outgoing twitterShare payload carries the link under "url", and also the image path. It should also check that GetOS returns "pc" off Android and that Awake doesn't throw when jo is null.